Today the PLC-object lookup that the ladder editor, watch lists and element properties use is a separate list that must be filled by hand. Objects that the program check allocates or that the hardware configuration holds are therefore not found by address, and constants can end up in more than one place. Lookup should find exactly the objects the project's software and hardware configuration own, and constants should have a single store shared by import, the mapping grid and export. This avoids stale or duplicate objects and lets symbols and values line up everywhere.

Right now the test context in this mapping/data-logging test file keeps its own `PlcObjects` instance as an auto-property. The tests put objects into the project directly, for example `new TimerTM(0)` into `Timers`, and hand-built `ConstantWord` entries with `%KW0` and `%KD0` into `ConstantWords` and `ConstantDoubleWords`. That works only because nothing checks whether the lookup and the software configuration agree. Once `PlcObjects` becomes a view over the context's current project rather than a second store, the context has to build it from itself. So the property becomes `new PlcObjects(this)`, returned on each access, and state lives only in `CurrentProject`.

Writing into the collections by hand is also fragile. Other tests index `ConstantWords[3]` for `%KW3` and `Timers[1]` for `%TM1`, so the collections are probably positional. Adding one object to an empty list lands at index 0 whatever its address says. I'd rather have the tests go through the same allocation path the program check uses, `MemoryAllocationController(...).Allocate` with address strings. That fills the right slots with correctly typed objects, `%KD0` included. Keeping a hand-synced list next to the project was the other option the code suggests, but that is exactly the drift this work removes. I still need to check that allocating `%TM0` and the constant addresses gives the same defaults the old literals gave, since the old code set `Value = "0"` explicitly.

The sibling test files need the same context change, with their hand-added objects replaced by allocation or a catalog CPU. The monitoring tests need the CPU because `%I0.0` now has to come from hardware. The tests should pin down a few things: the data-logging mapping still finds `%TM0` and `%I0.0` with the symbol "Start", and the constants grid shows `%KW0` and `%KD0` with the kind following the memory type. A new registry test should confirm that objects allocated by the program check are the same instances the ladder and watch lists resolve.